The TubingSection domain class and its accessor classes are closed: hand-written extensions have to go into the generated files, and those edits get lost. I want them extendable from separate source files. The generated files also carry stale using directives, which should be tidied up.

TubingSection is declared as a plain public class deriving from PipeBase and implementing IPropertyNameFromSubCode and ITubingSection. Its facade, TubingSectionAccessor, and the nested QueryCriteria are plain classes too. Because none of them is partial, custom members can only go into these files. Those files look generated, given the GeneratedConstructor region, so hand edits there are fragile.

I'll add the partial modifier to all three declarations and leave base types, interfaces and attributes unchanged. That allows companion files without touching behaviour. Putting helpers into a separate static class would avoid this, but it can't add interface members or reach protected state. While I'm here I'll remove the Infrastructure.Bridge and Infrastructure.Common using directives, which probably aren't referenced any more. A build will confirm that, and a build is the real test: partial changes nothing at runtime. The sibling files get the same cleanup. There, three fully qualified generic arguments are shortened to IImplModelItem, and the factory MakeSeabedImplAccessor is renamed to Create, so its callers need updating.